When a sort by parent is refused, as it is for histories, the table is still left tied to the new parent. The list then shrinks at the next refresh, e.g. after adding a note. A refused sort should leave the list exactly as it was.

Today `Sort(MutableEntity pParent, ...)` assigns `m_pParent` before calling the plain `Sort(sTypes, sField, bAscending)`. It returns that call's result whether or not the sort is accepted. Histories refuse this sort and get false, but the new parent sticks. The next refresh, for example one caused by adding a note, narrows the histories to that contact. The write test even leans on this: its comment says histories don't sort but are narrowed at the next refresh. I'll keep the previous parent in a local and restore it when the inner sort fails. Checking up front whether the table can sort would duplicate the inner sort's own logic, so rolling back is simpler.

The write test must change too. It should stop calling `Under('H', cid)`, expect one more history than it started with, and look at the history at that position. It can also check that deleting the contact removes the linked history. The new sort test should complete two activities under different contacts, try a refused `ByParent` on histories, add a note, and confirm the history count is unchanged.